Several identifiers in the bomberman scripts are misspelled: the player's list of placed bombs, the game manager's list of empty grid positions, the bomb's completion callback, and the player manager's explosion-sound method. These typos make the code harder to read and search. All of them should be corrected consistently, with no change in gameplay behaviour.

In the Player class, the private field holding placed bombs is spelled bobmlist. It is used in four places. When a bomb is placed, the bomb goes into the list and the callback passed to bomb.Boom removes it again. Recycle iterates the list, stops each bomb's coroutines, returns it to the pool, increments bombCount, and then clears the list. The name is a typo and nothing else. I'll rename it to bombList at every use. Because the field is private, the rename should stay inside this class. Still, I'll search the project for any lingering reference, including the lambda inside the placement code.

I'm fixing the related misspellings in the same pass. In GameManager, nuillPosition becomes nullPosition. In bomb, finshboom becomes finishBoom. In PlayerManager, playeBoom becomes playBoom. That last one is public, so every caller has to change with it: bomb calls it, and any other call sites still need a check. I could use a string-based lookup instead, but Unity's SendMessage or inspector events could silently break on renames of public methods, so I'll look for those. No logic changes. A quick play test should confirm that bombs still explode, restore bombCount and get recycled, and that the boom sound plays.